When a print request names a printer that doesn't exist, the print job fails on a thread pool thread, and nothing catches or reports the error. Today the exec method's own doc comment admits that exceptions from Print are not caught there. The same holds for other failures while drawing a page. Such a bad request should simply produce no job and leave a logged error. It should not blow up the background worker, which can take down the process. A test covering an unknown printer name is wanted.

Right now exec parses the request and returns early when there is nothing to print. It then builds a PrinterSettings with template.PrinterName and creates a PrintDocument. It names the document, forces the A5 paper size, hooks the print handler to PrintPage and calls Print. Nothing guards any of that. Because exec runs on a thread pool thread, an exception has nowhere to go, and the comment above the method says so openly. An unknown printer name is the obvious trigger. Anything thrown from the PrintPage handler while drawing also escapes through Print.

I'll wrap everything from setting the print parameters through the "4.打印完成" log line in one try. The catch logs with LOG.Error(e.Message, e), so the stack trace is kept. The completion message is logged only on success. The early-return checks sit before this block, so I leave them alone. One catch around the whole job is simpler than trying to check up front whether the printer is installed. It also covers draw-time failures that such a check would miss. The using block still disposes the document when an exception leaves Print. The doc comment needs rewording to say errors are caught and logged here.

The line drawing code needs attention too. A text line without a style dereferences style before any null check. I'll return early there when style is null. The test that counts jobs should gain a case for the printer name "NoSuchPrinter" with a text line. The job count must stay unchanged, which shows exec no longer throws and no job reaches the queue. The test name should then say that an unknown printer also sends no job.